The stewardship report view model no longer builds. The shared enums it uses have been renamed: StewardshipQualification's "not applicable" value is now None, and StewardshipManagementType's NitrogenManagement, PhosphateManagement and NotApplicable are now Nitrogen, Phosphate and None. The report needs to compile again against these names and behave exactly as before. Plantings that are not applicable for both nitrogen and phosphate must still be left out of the field and crop summaries. A "not applicable" qualification row must still clear both qualifications, and a later nitrogen or phosphate row must still set one back.

Two places still use the old enum names. LoadCropPlantingsForSelectedYear filters StewardshipCropPlantingsForFarm down to the selected CropYear. It keeps a planting if either NitrogenQualification or PhosphateQualification differs from StewardshipQualification.NotApplicable. Further down, a loop walks each crop-planting group's qualification DTOs. It switches on ManagementType: NitrogenManagement sets the nitrogen qualification, PhosphateManagement sets the phosphate one, and NotApplicable resets both. Those member names appear to be gone, so this file fails to compile.

The fix is a straight rename in both places. I keep the comparison, the OR between the two qualifications, and the switch order untouched, so the result stays the same. I am not adding a mapping layer or aliases. Other call sites are being moved to the same style of None names, for example ExportStatusValues.None, and the new crop summary view model already uses the new StewardshipQualification members. So following the rename is consistent with the rest of the codebase. I also update the two comments that say "NotApplicable" so they match the new name while still explaining what it means.

One edge case matters. The loop depends on row order, because later rows overwrite earlier ones, so a None row followed by a Nitrogen row leaves nitrogen set and phosphate None. I have to keep the case bodies in the same shape for that to hold. I still need to check whether the underlying numeric values of the enums changed. Qualifications are probably persisted or read from data, and a shifted value would silently change the filter. A test should cover two things: that a planting with None for both is excluded while one with a single qualified nutrient is kept, and that the row sequence None-then-Nitrogen gives the expected pair of qualifications.